The test suites still carry leftover "Job N:" numbering in their comments and a "JOB 18" license plate value in the car customization test. These read like internal task labels rather than test intent. They should go, so the tests describe only what they check.

The car customization test in WorldTests sets Saves.LicensePlate to "JOB 18". It then calls SetCarCustomization on the car clone and checks that the front and back plate TextMesh children show that same string. The value itself is arbitrary. What the test cares about is that whatever string is saved reaches both plates. The "JOB" wording ties it to the job-numbered comments being stripped from LevelTests and DrivingTests.

I'll swap it for "PARK 18" in all three places: the assignment and both assertions. They have to stay identical, or the test breaks for no real reason. Keeping the same shape, a word, a space and a number, means the plate rendering sees a similar input, so the test's coverage is unchanged. Nothing else in the assertions moves. The test should still pin down that both LicensePlateFront/TXT and LicensePlateBack/TXT mirror the saved plate, and that BackToOriginal still restores the defaults afterwards.